After the database connection settings for the current report are changed at runtime, the next query keeps using the old connection instead of the new settings. Queries should reach the newly configured database right away, without restarting the application.

At the end of this handler the code rebuilds the current report's DataSource.ConnectString from DataBaseInfo.mkConnectionString(). The report also holds RawDataConn, an OleDbConnection. If it has already been created and opened, it probably keeps pointing at the old database. A fresh connection string on DataSource does nothing for an object that is already alive, so the next query runs against stale settings.

I want the next query to open a connection from the string as it stands now. So, right after updating the string, I close RawDataConn when it is not Nothing and put a new, empty OleDbConnection in its place. I don't try to set the ConnectionString on the existing object. Starting from a new object is cleaner, and it relies on the query path filling in the connection string and opening the connection. I still need to check that this is true. Closing when RawDataConn is Nothing has to be skipped. A test should change the settings, run a query, and confirm it hits the new database.